Reading a domain entity at the top of the tree fails today: its parent column is NULL and the read throws instead of returning the entity. Such root entities should load normally and report the empty Guid as their parent, so callers can fetch and list top-level views.

The reader fills DomainEntityParentID by calling GetSqlGuid on the ordinal and taking .Value, with no NULL check. For a root entity the column comes back NULL, so .Value throws SqlNullValueException and the whole read fails. The comment above that line records the throw as known behaviour. At least one other reader reads the same column the same way, so this is not a single-site slip.

I could add an IsDBNull check at each reader, but every reader would need it. Having the procedure return the empty Guid for a root entity fixes all of them at once, and the C# read can stay as it is. That procedure change probably belongs with the stored procedures. In this file only the comment needs updating, to say a root entity comes back with the empty Guid as its parent. One edge case: a parent stored as the empty Guid looks the same as a root, which is acceptable. Tests should check that getting a top-level entity, and listing object roles for a root view, both give Guid.Empty as the parent rather than throwing.